The test helper that cuts the next object fails or hits the wrong target whenever more than one object shares the same name. Its collisions should resolve the exact object that was picked, so mode tests stay reliable when the scene contains duplicate names.

The helper finds the next object by ordering candidates on position.x and taking the first. It then reports two collisions through PlayerActions.Collide: the knife's HeightTrigger against the object, and the knife's Blade against either the object or its first child, depending on whether the object has its own Collider. Both calls name the object only by next.name. If several spawned objects share that name, the lookup behind Collide probably returns whichever match it finds first, not the one we chose.

I'll qualify the name with its parent, next.parent.name plus "/" plus next.name, and use that path in both calls, appending hit.name when the collider sits on the child. This assumes next always has a parent, and that sibling names are unique under it. Both need checking. A test should pin down that cuts land on the object the helper returns.